When the Alpine shaky-fall feature is switched off, icicles and rocks are supposed to go back to how they were. An icicle that already carries its own Rigidbody comes back without it. Conversion reuses that body, and revert then destroys it as if the mod had added it. Whatever that body did before is lost, for example being kinematic while still using gravity. Switching off should leave an icicle's own Rigidbody in place with its original kinematic and gravity settings. A Rigidbody the mod added should still be removed.

Today, conversion stores `go.GetComponent<Rigidbody>() ?? go.AddComponent<Rigidbody>()` in `entry.Rig` and forces it to kinematic without gravity. Revert then calls `Object.Destroy(entry.Rig)` whenever it is non-null. The entry never records whether the body was found or added, so revert cannot tell them apart. A pre-existing body gets destroyed, and even if it were kept, its isKinematic and useGravity values have already been overwritten.

I'll keep the found body in its own field on the entry, next to `Rig`, along with its isKinematic and useGravity values captured before they are forced. On revert, if that field is set, I write the two values back and leave the component alone. Otherwise I destroy `Rig` as before. I considered storing a single "was added" flag instead, but the saved settings have to sit on the entry anyway. A nullable reference to the body also reads as the flag, and it makes the distinction explicit at the one place that needs it. This mirrors what the entry already does for the collider's convex setting. One edge case: if the body itself is gone by revert time, the reference compares equal to null under Unity's overloaded check. Revert then falls to the `Rig` branch, whose null check skips the destroy. The pose restore and collider handling stay as they are.

The test for switching off should give one icicle a Rigidbody of its own before start, kinematic with gravity on. After switching off, it should assert that the component still exists and that both flags read true again. The existing assertions on the rock and the icicle's box collider stay.